The replay/logging code in this file relies on bare magic numbers. It compares the results of CheckTrkState and CheckNavState against a literal 99 to decide whether to post tracking or navigation info to the main form. It also switches on testMode using the raw integers 0 through 8 to pick the CSV header line. These numbers silently duplicate meanings defined elsewhere, so the code is hard to read and easy to break if those definitions change. The code should state what each value means. Behaviour must stay exactly the same.

Right now this code guards the two UI posts with hard-coded 99s. The track path posts PostTrkInfoEvent only when satSrc is not SRC_NONE and CheckTrkState does not return 99. The nav path posts PostNavInfoEvent only when CheckNavState does not return 99. The 99 is the "nothing to post" sentinel that NavStateTestControl already defines as NO_POST, but that constant is private there. Callers therefore had to repeat the literal, and the two could drift apart without anyone noticing.

The simplest fix is to make NO_POST visible to callers and compare against NavStateTestControl.NO_POST. I prefer that to defining a second local constant holding 99 in this file, which would just move the duplication. I could also change CheckTrkState and CheckNavState to return a nullable or a bool, but that changes their signatures and every caller for what is only a readability change. Using internal rather than public is enough, since both classes sit in the same namespace and probably the same assembly. I should confirm the assembly part before relying on it.

The testMode switch picks the header string for the log file. Cases 0 through 4 share the TTFF header, and 5, 6, 7 and 8 each get their own header. TEST_MODE_TYPE already names these modes, so I'll cast its members to int in the case labels. The intended mapping is DEFAULT, then COLD_START_ACQ_SENSITIVITY, COLD_START_TTFF_SENSITIVITY, WARM_START_TTFF_SENSITIVITY and HOT_START_TTFF_SENSITIVITY, then NAV_SENSITIVITY, TRK_SENSITIVITY, RE_ACQ_TTFF_AT_SIGNAL_LEVEL and NAV_TRK_SENSITIVITY. The main risk is that the enum's underlying values don't match 0 through 8 in that order. In that case the refactor would quietly attach the wrong header, or the compiler would reject duplicate case labels. I need to check the enum declaration before relying on it. Keeping testMode as an int and casting in the labels avoids touching wherever testMode comes from.

Alongside this, another constructor sizes m_VerPollList with a literal 4. It should use (int)VERINFO_TYPE.MAX for the same reason, assuming MAX equals the count of real entries. That also needs checking, so the array length and any loop bounds over it stay unchanged.

Tests should pin behaviour as unchanged. For each testMode from 0 to 8, the generated "Cycle Params" header must be byte-for-byte what it was. When CheckTrkState or CheckNavState returns the sentinel, no event should be posted, and any other value should still post. With satSrc equal to SRC_NONE, the track event must be skipped whatever CheckTrkState returns. A simple assertion that NavStateTestControl.NO_POST equals 99 would also catch accidental edits to the constant.